When an amount like "I:RSD1500,5" has only one digit after the comma, it is read wrong. The comma is just dropped, so it becomes "15005" minor units instead of "150050". Amounts with one decimal digit should parse the same as their two-digit form. Getting this wrong misstates the payment amount. The fix is needed in both places where this amount field is handled.

Today the code that strips "I:RSD" has two paths. If the part ends with a comma, it replaces the comma with "00". Otherwise it drops the comma, and the comment says this assumes exactly two decimals. A value with one decimal digit therefore loses a factor of ten in minor units. The same logic appears twice in the form, so both copies need the same fix. I am adding a middle branch between the trailing-comma case and the general case. If the second-to-last character is the comma, I drop the comma and append "0". This is narrower than reworking the parse with decimal handling. It keeps the existing string style and leaves the two-decimal path alone.

Indexing at part.Length - 2 assumes the part has at least two characters. That holds here because it carries the "I:RSD" prefix. The trailing-comma check runs first, so a part ending in "," never reaches the new branch. Tests should cover "1500,", "1500,5" and "1500,50". They should expect "150000", "150050" and "150050", checking both iznos and iznosOriginal in both locations.